The shop lets players buy coin-priced items they cannot afford: it should refuse, show the not-enough-coins panel, and leave their coins untouched. Separately, when a purchase fails or completes after returning to the menu from a game, the loading panel stays open and the LED board never explains what happened.

The affordability check has one branch that falls through to `return true`, so any coin-priced item counts as affordable whatever `userInventory.currency` holds. I'll make that branch compare `userInventory.currency >= item.Price`. The rejection path probably already exists for the other branch, and I expect it to open the insufficient-funds panel and skip the deduction. That path still needs a look. A test should set currency below an item's price, try to buy it, and assert four things: the purchase is refused, the panel is shown, currency is unchanged, and the unlock flag is not set.

The second problem is stale references. `OnPurchaseFailed` and the purchase-complete handler use `LoadingPanel` and `ledBoard`. After a game ends and the menu scene reloads, those references likely point at destroyed objects. So `LoadingPanel.SetActive(false)` does nothing useful, and the `if (ledBoard)` guard quietly skips the message. Rather than rewiring lifetimes, I'll re-find them lazily when they are dead: `LoadingPanel` by the "loadingPanel" tag and `ledBoard` through `FindObjectOfType<LedBoard>()`. A test should play a stage to the menu and make a purchase that fails. It should then check that the loading panel closes and that the LED text shows the unavailable-purchasing message.